The top UI panel casts both operands to float in every score-to-threshold ratio: the star fill amount and the star marker positions. Only one cast is needed to get floating-point division, so the second one is noise that makes these lines harder to read. Please tidy the ratios so they read cleanly without changing any displayed values.

In Update, star_fill.fillAmount is Vars.score divided by star_3_Point, and both are cast to float. The star-placement code works the same way: after star_1_Point, star_2_Point and star_3_Point are parsed as ints from jd, each marker's x is startPoint plus barLength times that star's threshold over star_3_Point, again with both sides cast. In C#, once the left operand is a float, the int on the right is promoted on its own. So the right-hand cast does nothing, and I can drop it and keep only the left one. I'm not switching the thresholds to float fields, because they come from int.Parse, and their type is probably relied on elsewhere.

The results come out bit-for-bit identical. That includes the edge case where star_3_Point is zero: float division by zero gives infinity or NaN either way, not an exception, so its behaviour stays exactly the same. The clamp to 1 is left alone. The only thing a test needs to check is that the fill amount and the three marker x positions match the current values for a few sample thresholds and scores.